In `RealisticElectrosity.DevisionPath`, the snapshot of the incoming path is held in a local named `debu`, which says nothing about what it holds. Rename it so the method reads clearly as "copy the previous path, clear, refill with the subdivided path." This is part of a naming cleanup across the codebase. Behaviour must not change.

Right now `DevisionPath` copies `sourePatch` into an array called `debu`. It then clears the list and refills it with the result of `CalculateDevisionPath`, which it calls with a random coefficient taken from `rangeCoeffLowDistaceForDevision.x` to `.y` and with that array. The copy is what makes this work. Clearing the list before subdividing would lose the points, so the array is the path as it was before this pass. I'll name it `previousPath`. The only other rename the code might suggest is `sourePatch`, but that is the method's parameter, and changing its spelling is a wider edit than this pass is meant to be. I'll leave it, along with the `Devision` spellings.

This is a local rename only. The order stays the same: copy first, then clear, then fill. The random range call also stays exactly as it is. Nothing outside the method can see this local, so no callers change. No new test is needed. Any existing check on the subdivided path's point count or endpoints should still pass without changes.